The four audit-stamp properties on our data-holder property enums have cryptic, inconsistent names. Most entities use an "AS" prefix, but the company "other" settings use AuditTime for the time part, so the same concept is spelled differently from one entity to the next. I want every entity to name these four properties the same way, so each name clearly says which part of the AuditStamp it stands for. The column each one maps to and the value it binds must stay exactly the same.

Today the column-name switch maps CompOtherProperty.ASDate, AuditTime, ASUserId and ASOrgId to dtASDate, tmASTime, sASUserId and sASOrgId. The parameter switch binds the same four enum values from internalDHO.AuditStamp.Date, Time, UserId and OrgId, with DateTime for the first two and String for the last two. The behaviour is fine. The trouble is the naming: "AS" is opaque, and AuditTime breaks the pattern that InvLot, Employee, EmpDeductSumLY, ReceiptHeader and TaxCode follow with ASTime. I plan to rename all four members in every property enum to the same AuditStamp_ form, so each name points straight at the AuditStamp member it reads from.

The column names keep their "AS" prefix because they are the database schema. I don't want to derive columns from the new names, so the explicit case-to-column mapping stays as it is. I could add the new names as aliases and keep the old ones, but two names for one column is the inconsistency I'm trying to remove. A clean rename lets the compiler flag every leftover reference. The null-dependent Size calculation on UserId and OrgId is outside this rename, so I keep it as it is.

The enum definitions themselves have to change, along with every DLO switch over them and any callers that pass these values. I also need to check whether anything turns these enum names into strings, for example in generic mapping or serialisation, since a rename would quietly change that output. A test should confirm that each renamed member still resolves to the same column name and binds the same value, DbType and Size as before.